The client application's smart-search type filter no longer builds against the current core interop library: the asset type names it uses for movies and photos are no longer there. The filter should keep behaving as it does today, adding movie, photo and audio types in that order, using the library's current names for those types.

In both places where the smart-search type control is filled, the code reads bits of current_show_state: bit 2 adds a movie type, bit 1 a photo type, bit 4 audio. The order matters, as the comment says it decides the order in the vector. The code uses LrdAssetType.MOVIE and LrdAssetType.PHOTO. Elsewhere in the app, the same movie and still-photo types are being moved to LrdAssetType.Video and LrdAssetType.Image, while AUDIO stays. So this file needs to follow the same naming.

I only swap the names. The bit tests, their order and the audio branch stay as they are. I don't touch the bit-to-type mapping either, even though a criteria builder elsewhere pairs bit 2 with Image and bit 1 with Video. Whether that mismatch is intended still needs a look. The file has to build against the updated enum. A test should check that each combination of bits puts Video, Image and AUDIO into the vector in that order.